When a tree node is dragged over empty space below the last node of the PFF tree, the selection is cleared. The Delete, Rename, Run and Edit buttons can stay enabled from the previous selection. They should be disabled once nothing is selected, so they cannot act on a node that is no longer selected.

In pffTree_DragOver, the code finds the node under the cursor with GetNodeAt and assigns it to pffTree.SelectedNode. The run button is then updated through AfterSelect. When the cursor is below the last node, GetNodeAt returns null and the selection becomes null. AfterSelect probably does not fire for a null selection, so renameButton, deleteButton, runButton, editPFFButton and pffEditorButton keep the state they had for the old node. I could route this through the AfterSelect handler itself. The simplest change that matches the symptom is to disable all five buttons directly when node is null, right after the selection is set and before the data-format check, so it applies whatever is being dragged.

For the test, I add a single node, select it, and call pffTree_DragOver with a TreeNode payload at the point below all nodes. Then I assert that deleteButton is disabled. After that I clear the nodes so the existing file-drop checks, which compare the whole tree description, start from an empty tree as before.